Zombie_Stats spawns its loot drops by casting the result of Instantiate to GameObject. That cast is redundant noise and differs from how we want instantiation written across the project. The two drop paths should read cleanly with no casts, and behaviour should not change.

Both loot branches in Zombie_Stats create the drop with a var variable wrapped in an explicit (GameObject) cast around Instantiate(lootItem, position, Quaternion.identity). They then pick a random ItemAsset and call changersprite on the lootItem component. The cast only makes sense if lootItem is typed as a plain Object. I believe it is a GameObject field, so the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check that field's declared type, because if it were Object, dropping the cast would not compile. I'm declaring object1 as GameObject explicitly rather than keeping var, so the type stays visible where the cast used to show it.

The same cleanup belongs in BoardCreator's "as GameObject" tile instantiations and in the redundant float cast in Scrollview. Runtime behaviour is unchanged. That includes the first branch, where the drop is destroyed at once and no item is given. A compile check plus a kill that still spawns a correctly sprited drop is enough verification.